When the client starts, one leftover TalviRixObsPush process that cannot be killed stops it from killing the others, so some stay running. The scan of Bag.MyFolder also picks up subfolders where only files are expected. Startup cleanup should be reliable.

Today every process whose name contains "TalviRixObsPush" is killed inside a single ForEach, under one outer try. If one Kill throws, for example because the process has already exited or access is denied, the loop stops there. Control goes to the outer catch, and the remaining processes survive. I am wrapping each Kill in its own try and logging the failure with logger.Error. One bad process then no longer blocks the rest, and the outer catch stays for failures in GetProcesses itself.

In the same method, folder.GetFileSystemInfos() returns subdirectories as well as files. The loop probably handles every entry as a file, and a subfolder there, possibly the one bq_file points to, would break that. Switching to GetFiles() returns only files. Its FileInfo array still assigns to the existing FileSystemInfo[] variable, so the loop body needs no change. Tests should check two things: a process that refuses to die does not stop the others being killed, and a subfolder inside Bag.MyFolder is skipped.